In move craft, loading a built-in move into the selected bank drops some of its settings. The bank copy loses the move's rope escape directions. On every frame it also loses the ring priority, the effect and the sound level, so these come back as defaults and not the move's own values. Editing or saving a loaded move then quietly changes how it behaves. A loaded move should keep all of these values so it matches the original.

Clicking LOAD on the FileBankList goes through Wmt_WazaData.WazaConvert, which builds a new SkillData by copying fields one at a time. At the skill level it copies artPoint, cheerLevel, cheerType and the reversal types but skips ropeEscapeDir. Per frame it copies formOfsPos, dispFrm, formPri, direction, altitude, seID, ringVibration and flags but skips ringPri, effectID and seLevel. The fix is to add the missing assignments beside their neighbours. A deep clone would be shorter, but the converter's field-by-field style probably exists to control what carries over, so I am keeping that style. I should still check whether other SkillData or FormDispInfo fields are missing from the same copy.

The test boots the game, opens the move craft windows and takes FPR_0000_RSF from SkillDataMan. Because the default ringPri and seLevel on the source may already match the fresh defaults, the test first sets the first frame's ringPri to 1 and seLevel to 2, so a lost copy shows up as a failure. After LOAD it reads the bank from Wmt_Data.GetWazaData. It checks ropeEscapeDir, then walks every animation and frame and compares ringPri, effectID and seLevel as one group. Under the comment's convention that -1 means no effect, effectID is covered for whatever the move already holds.